The task scheduler form creates TaskService connections and never releases them. One is created when the form initializes, and another each time the static helper lists tasks in a scheduler group. Unmanaged COM handles to the Windows Task Scheduler therefore pile up for as long as the process runs. Every connection should be released once it is no longer needed: the form's connection when the form is disposed, and the helper's connection as soon as it returns.

Initialization creates a TaskService in a local, `taskSrv`. It uses that connection to create or fetch `_taskFolder` under `TaskSchedulerGroup`, then lets the local go out of scope without calling Dispose. `_taskFolder` is kept in a field and is probably used later, so the connection has to stay alive as long as the form does. I can't dispose it in initialization. Instead I store it in a new `_taskService` field and dispose it in the form's `Dispose(bool)` override, only when `disposing` is true. I use `?.` because initialization may fail before the assignment, and that path is caught and reported through `TaskAction`. That call goes alongside the existing `components` disposal, not inside its null check, since `components` may be null while the service exists.

The static lookup that returns task names is different. It builds the full array before returning, so a `using var` declaration is enough there. The service is disposed when control leaves the try block, whether it returns early, falls through, or throws. I'd still check whether other files construct TaskService the same way. A test should confirm that disposing the form releases the service, that disposal is safe when initialization failed, and that the lookup still returns names.